Two problems in archive analysis. First, when some pages fail AI recognition, the partial visual model still gets written to the visual-parse cache. Later runs reuse it and never retry the failed pages. Only a fully successful parse should be cached, so failed pages are parsed again next time. Second, field mapping crashes when two regions in a slice share a RegionId. It should tolerate duplicates, the same way duplicate labels are already handled.

Right now, once the chunk loop finishes, the code records `succeeded` and `failed` and adds a warning when `failed > 0`. For a real provider it aborts when nothing succeeded. Otherwise it always serializes `model` to `cachePath`. That means a run where 3 of 5 pages failed is cached as if it were complete, and the cached model keeps being loaded on later runs, so those pages are never re-sent to the AI. I'll put a `failed == 0` guard on the write and leave the existing try/catch as it is, so a write failure still does not break the analysis. The mock all-failed path still continues, but with this guard its empty model is not cached anymore, so that comment needs updating too. I'm not going to try caching partial results and merging them per page. That would need a per-page cache format, and skipping the write is enough to get retries working.

In the mapping step, `regions.ToDictionary(r => r.RegionId, ...)` throws as soon as two regions in the slice share an ID. `byLabel` right below it already groups and takes the first entry. I'll do the same for `byRegionId`, so the first region with a given ID wins. That makes the two lookups behave consistently. Tests should check three things: a partial failure leaves no cache file, an all-success run writes one, and a slice with duplicate RegionIds maps to the first region instead of throwing.